The trend chart crashes when a data set has only average values and no minimum or maximum series. Building the time axis and calculating the Y range both fail on the empty lists. Such data should still plot: the time axis should come from the average timestamps, and the Y range from the average values.

Right now the X axis takes its count and range from listTime_sMin. The Y range calls Max() and Min() on listfMin, listfMax and listfAverage. If a record has no min or max samples, those lists are empty. LINQ's Max and Min throw on an empty sequence, and an empty listTime_sMin probably leaves the axis setup with no usable range. The chart fails even though the average series is complete.

The smallest fix is to fall back to the average data wherever min or max is missing. If listTime_sMin is empty, I point it at listTime_sAverage before counting. For each Y extreme I use the average list's Max or Min whenever the min or max list has no items. The combined max and min then still compare the same three values, so the axis code after that point needs no changes. I could skip the min and max values entirely, but substituting the average keeps the three-way comparison the same. The average lists are still assumed to be non-empty, so a record with no data at all would still throw.

A test should load a data set with only averages and check that the chart renders with the axis ranges taken from the average values.